When the panel denies an addressable upload request (time/date, password, security or system programming), the unpacking code does not recognise the denial. It goes on to parse the empty reply as real data. Denied replies should be reported as denied (-1) and yield no data.

Each of the four parse routines first returns -3 on its earlier check. It then compares byteResponse[12] against the literal 15 and returns -1 on a match. The panel's denial byte is NAK, which is probably 0x15 (21), not decimal 15. So a real NAK slips past the check and the routine reads zeros as time/date, codes or programming settings. The same check can also misfire the other way: a legitimate reply whose first data byte happens to be 15 gets treated as a denial.

I'll compare against Communication.ProtocolManager.NAK rather than just correcting the literal to 0x15. That keeps a single definition of the denial byte shared with the rest of the protocol code, so the magic number can't drift again. I still need to confirm that the constant's value matches what the addressable protocol uses. A test should feed each of parseTimeDateData, parsePasswordData, parseSecurityUplaod and parseSystemProgrammingUplaod a buffer, sized for that upload, whose byte 12 is NAK. It should expect -1 from each, and check that the time/date list stays empty.